In the result export, the placeholder for a relay team's empty competitor slots is a constant called EmptyDate, although it fills name fields, not dates. The misleading name makes the line-building code harder to read and maintain. It should be renamed to say what it actually represents.

In GetResultLine, a local constant holding a single space is assigned to relayCompetitor1 through relayCompetitor4 as their default before the entry's disqualification status is checked. These four variables hold relay member names, so calling the constant EmptyDate suggests it belongs to some date column, and a reader could reuse it in the wrong place. The value itself is fine. Only the name is wrong. So I rename it to EmptyName and keep the single space, so the exported line is unchanged.

Since the constant is local to the method, the rename can't reach other code. I still need to check the rest of GetResultLine for any other use of the old name, which would stop the build. I'm not changing behaviour, so there is no new test to write. An existing export test, if there is one, should still produce relay lines with a single space in the unfilled competitor positions.